The particle tests build their sprite fixture (Content/ParticleTests/spark.xnb) with a hand-written copy of the big-endian header writer, the RLE frame blocks and the XNB wrapper. The sprite tests already have builders for exactly this format. Two copies of a fiddly binary layout will drift apart: a fix to one fixture builder will not reach the other. I want a single set of sprite and big-file builders that both test classes use, able to write the big file into any content directory and not only the sprite folder, while the existing sprite tests keep working unchanged.

Right now the sprite test class keeps its builders private: BE16, BE32, LE32, SpriteBlob (CLASS_SPR_LOAD layout, big-endian header, 88-byte frame headers, then a 164-byte block per frame with RLE control bytes and 0xAARRGGBB pixels) and WriteBigFile. WriteBigFile always puts the file at Data/Sprite/_asset.xnb under AppContext.BaseDirectory. The particle test class has its own BE16/BE32/LE32 and rebuilds the same structure inline in WriteSprite: a 196 + n·88 header with the frame count at 84, -1 at 90, 8x8 dimensions, a 169-byte block per frame holding one run of 63, and then the XNB envelope naming BigFileBrutContentReader. It hands the result to WriteContent, which probably resolves to Content/ParticleTests. The duplication exists only because the helpers are private and the directory is fixed.

So I'll make BE16, BE32, LE32, SpriteBlob and a directory-taking WriteBigFile internal, and the particle tests will pull them in with a static using of SpriteTests. I'm not moving the helpers into a new shared class. That would mean more churn, and they belong next to the sprite tests that document the format. For the directory I'll add an overload instead of an optional parameter, because the trailing params tuple array makes an optional argument awkward. The old WriteBigFile(string, params …) stays private and just forwards Path.Combine(AppContext.BaseDirectory, "Data", "Sprite"), so the existing sprite tests don't change. The directory-taking version calls Directory.CreateDirectory on whatever it is given, so a fresh Content/ParticleTests folder works.

On the particle side, WriteSprite will fill four 64-pixel arrays with the FRAMES colours and call WriteBigFile with Content/ParticleTests, asset "spark", and SpriteBlob(frames, 0, -1, 0, 0). Passing -1 for the stop value looks like it matches the old -1 at offset 90, but I still need to confirm that SpriteBlob writes speed, loop and flags of zero where the old code left zero bytes, and that its RLE encoding of a solid frame decodes to the same pixels even if the bytes differ from the single 63 run. The particle-local BE16/BE32/LE32 can go; if they stayed, the class's own members would take precedence over the static import, so no call would be ambiguous. WriteContent may still be used elsewhere in that class, so it stays.

As for tests, the existing particle tests are the check. They should still load "spark" and see frames of solid red, green, blue and white, which shows the shared builder produces an equivalent fixture in the new location. The sprite tests should keep passing through the forwarding overload.